The Facebook post counter setter in PlayerProgress is misspelled as SetNumNumFacebookPosts, with "Num" doubled. Callers should be able to use SetNumFacebookPosts, which matches how the field and its neighbours are named. While in the file, the time-formatting helpers should drop the redundant casts and the throwaway temporary so they read cleanly. Their output must not change.

The setter that stores NumFacebookPosts and flags PlayerProgress.SAVESETTINGS is named SetNumNumFacebookPosts. The doubled "Num" is probably a typo. I'm renaming it to SetNumFacebookPosts. The body stays the same: it assigns the field and ORs SAVESETTINGS into NeedtoSave. Any caller of the old name will stop compiling, so I still need to search the project for SetNumNumFacebookPosts and update every call site. The compiler will catch the ones I miss. I'm not keeping an alias under the old name, because a misspelled public method isn't worth preserving.

In makeatimestring and makeasmalltimestring, totalTime is already an int. Integer division and modulo already truncate, so the (int) casts around hours, minutes and seconds do nothing and can go without changing any result. The same holds for negative inputs, since C# integer division and % truncate toward zero with or without the cast. In makeasmalltimestring, the local daystring is returned straight away, so I'll return the concatenation directly. The comments' examples give a test to pin down. 3725 should still format as "02:05" in the small form, and 90061 should still roll 25 hours into one day in the long form. I'd also check that SetNumFacebookPosts updates the count and marks settings for saving.